Several methods in the UnrealScript AST and cache code use throwaway local names such as R, def, S, s and ienum. These names say nothing about what the variable holds, which makes the completion and scoping logic harder to read and review. I want these locals given names that describe their contents. Behaviour must stay exactly the same: the same completion entries, tooltips and scoped declarations, in the same order and under the same conditions.

In this method the local R collects the owning class's variables and delegate functions from Parent.GetDeclarations("."). When UcCache.GlobalTypes is not null, it then appends the declarations of each cached enum. A nested block returns the sequence at that point. Otherwise the method gets UnrealScriptLanguageProviderPackage.Instance into a local named def. If the package or its IntelliSenseOptions is null, or if both ShowCompletionAfterTypedChar and KeywordsInCompletionLists are off, it returns the sequence without keywords. In every other case it adds NamedObjectDeclarations.Keywords and Keywords.Keywords. The name def reads like "default" or "definition", not the package instance, and R tells the reader nothing. I will rename them to package and declarations. The same pattern appears elsewhere: baseType becomes varType, ienum becomes members, S and s become text and className, and the enum scope's R becomes classDeclarations.

I am keeping this a pure rename. I will not restructure the null checks or fold the conditions together, because the comments describe the current control flow and a rename is easy to verify by eye. The one risk is a name clash with an existing field or parameter, such as something already called package or declarations in the class, so I still need to check that before building. The existing completion tests should pass unchanged. A useful test would check that a nested block returns no keyword entries and that a non-nested block includes them when keywords are enabled.